A client that extends RenrozoClient cannot reach the API base address or the shared response-envelope handling, so it would have to copy both. Derived clients should reuse them, with identical server failover and error handling, without exposing them publicly.

RenrozoClient builds ApiBaseUrl privately from CurrentServer.Url plus Texts.ApiRoute(). ParseResponse is also private. It switches to the other server on a zero status code or the unreachable marker. It returns empty for that case, and also when the session is unauthorized, the envelope is null or unreadable, or the status is neither success nor error. A new client for the data-share models needs the same URL and the same parsing. Copying them would let failover and empty-result rules drift apart. I will make both protected, not public or internal, so only subclasses gain access. IdentityBaseUrl stays private because nothing new needs it.

ApiBaseUrl stays a static computed property, so a subclass still reads the current server after a switch. A test should cover three cases through a derived client. ApiBaseUrl should follow CurrentServer. A zero-status result should come back empty and flip the server. A success envelope should parse the same as before.